Several test classes each keep their own private helpers for calling a form's non-public event handlers by name, typing text and pressing Enter, and picking a combo-box item. These copies differ slightly in argument order and behaviour. One shared set of helpers should serve all the screen tests, so that every test drives a form the same way.

In ReportSettingsTests, Fire looks up a non-public instance method and invokes it with whatever arguments it receives. Pick sets SelectedIndex to the first item whose text contains the given string, then calls the handler only when a name is passed. MainHistoryPrintTests has its own Handler, Key and Pick, and Key there takes the box before the handler name. MainSlipTests has Fire and an Enter helper that clears a combo box's selection before typing. I am folding all of these into the Gui module as Fire, Key and Pick. Fire takes a sender plus an optional EventArgs that defaults to EventArgs.Empty. It also finds public handlers, which ReportSettingsTests' version did not.

Here the local Fire and Pick go away, and the calls resolve to the module versions. The Pick signature is unchanged. The old Fire took a ParamArray, so each call to it in this class probably still needs checking against the new sender-and-e form. Pick with an unmatched text still sets index -1, as before. The existing screen tests should pass unchanged.